The cash receipt (KP) window has two problems. The "Anuluj" button does nothing, so the only way to back out of an unfinished document is to close the window some other way. The form also looks unfinished. Several field labels show raw control names such as "cmbKasa", "TypDokumentu" and "Kontrahent Wybierz", Polish letters are missing ("Tytulem", "Odebral"), and the print button and the contractor-picker link have no caption. Cancel should close the window and report a cancelled dialog result. Every label and button should read as proper Polish text for the people who use the register.

Right now `PrzyciskOK_Click` is the only handler that closes `KPOkno`. It sets `DialogResult` to OK and calls `Close()`. `PrzyciskAnuluj` gets a name and the text "Anuluj" and is added to `layoutControl1`, but no Click handler is wired to it. So pressing it has no effect, and a user who starts filling in a KP cannot back out through the form's own controls. That is the functional bug. The rest of the work is the visible text.

For Cancel I will add a `PrzyciskAnuluj_Click` next to the OK handler that mirrors it. It sets `DialogResult` to `System.Windows.Forms.DialogResult.Cancel` and then calls `Close()`, and I wire it up in the designer code the same way the other events are. Setting the form's `CancelButton` property to the button would also be possible. But it would not close a modeless window shown with `Show()`, and it would be inconsistent with how the OK button is handled here. An explicit handler behaves the same whether the form is opened modally or not, and any caller that checks `DialogResult` sees Cancel. Closing must not save anything. The handler touches no data, so whatever the user typed, an amount for example, is simply discarded.

The labels come next. The layout items still carry their control names: "DataWystawienia", "TypDokumentu", "cmbKasa", "cmbKontrahent", "Kontrahent Info", "Tytulem", "Odebral". I will change these to "Data wystawienia", "Typ dokumentu", "Kasa", "Kontrahent", "Dane kontrahenta", "Tytułem" and "Odebrał". The source file has to stay in an encoding that keeps ł intact, so I will check that after saving.

Two items wrap buttons rather than inputs: `layoutControlItem13` around `Kontrahent_Wybierz` and `layoutControlItem14` around `Przycisk_Drukuj`. A caption beside a button would just repeat it. So I will clear those item texts and put the text on the controls themselves, "Wybierz kontrahenta" for the link and "Drukuj" for the print button. Both currently have no Text set. An empty item text may still reserve label space depending on the layout's text visibility settings. That probably needs a quick visual check, and if it looks off, hiding the item's label is the follow-up.

Nothing else in the file should need changing. `TypDokumentu_SelectedIndexChanged` stays empty, and the OK path, the numbering and the `ClientSize` stay as they are. Callers that open the window probably already branch on `DialogResult`, so a Cancel result from the button should fit in, but I'll take a look at how the window is opened.

For the test I will extend the existing scenario that creates KP documents through `PrzyciskOK_Click`. After those documents are saved, I open another `KPOkno` with `Show()`, set `Kwota` to a value, and perform a click on the `PrzyciskAnuluj` field. I assert that the form is disposed, which proves the button actually closes the window; `Close()` on a modeless form disposes it. The existing check that exactly two numbered documents ("KP/0001/…" and "KP/0002/…") were saved then also confirms that cancelling wrote nothing and did not consume a number.